The console conversion report no longer matches the shared result categories. Preflight status and the font repair disposition have new member names, so the report writer must follow them to keep printing PASS, FAIL, PROCESSING ERROR or NOT COMPLETED and to list the rejected fonts of each Office pass. The Word and PowerPoint reports also need to print export and cleanup outcomes in the same PASS / FAIL / NOT COMPLETED words, including when a step never ran.

Right now `ConversionReportWriter.Status` switches on `PreflightStatus.Passed` and `PreflightStatus.Failed`. The shared enum now names those members `Pass` and `Fail`, next to `ProcessingError`. The substitution section picks which fonts to diagnose with `FontRepairDisposition.Incompatible`, but the disposition I need to match is `Rejected`. The GUI display filters its per-pass diagnostics on that same member, so both front ends should report the same set of fonts. These are renames only. A null report and any status not listed still fall to "NOT COMPLETED", as the doc comment promises, and the per-font lines stay as they are.

The new Word and PowerPoint writers print "export" and "cleanup" from `result.Export?.ExportSucceeded` and `CleanupSucceeded`. Because of the null propagation these come out as `bool?`. I could inline a ternary at each call, the way the PowerPoint writer already does for slide geometry. That would mean four copies of the same three-way choice, and they could drift in wording. A small static helper in this class maps true, false and null to "PASS", "FAIL" and "NOT COMPLETED". It sits beside `Status`, so the vocabulary lives in one place. The null case matters most here: an export that never ran must read as "NOT COMPLETED", not "FAIL".

Other code that still names the old enum members probably needs a look across the project. Tests should cover the new helper for all three inputs, and `Status` for each `PreflightStatus` value and for null. They should also check that a font with the `Rejected` disposition in a substitution pass produces its "used-glyph diagnosis" line.